When the fleet engine web service is started from a thread that owns a window, such as the Monitor window in the same process, its calls wait on that window's message loop. A synchronous call from the window then hangs. Calls should run independently of whichever thread opened the service.

RWFleetEngine is a PerCall service with ConcurrencyMode.Multiple. It leaves UseSynchronizationContext at its default, so WCF captures the synchronization context of the thread that opens the host. It then dispatches every call through that context. When the host is opened on a WinForms thread, which is probably what happens when the service's OnStart runs after a frmMonitor has been created, each request is posted to that thread's message queue. If the Monitor calls the service synchronously from its own UI thread, the request can never be handled and the call blocks until it times out. As a Windows service, OnStart probably runs without such a context, so this only shows up when the service is hosted in the same process as a window.

I could open the host on a dedicated thread or make the Monitor's calls asynchronous. Setting UseSynchronizationContext = false on the ServiceBehavior fixes the cause in one place, whatever thread opens the host. The instancing and concurrency settings stay as they are, and a line in the summary records the intent. A test should host the service next to a shown frmMonitor, click its buttons, and check that the service's answers reach the window instead of hanging.